The calculation results screen judges each floor's wall amount and eccentricity, then fills ListView3, from its own separate set of floor data. The rest of the program is moving to one shared store of model data, including the print and attribute-edit screens and the foundation screen. This screen is left behind. It can show verdicts, ratios and the allowable eccentricity taken from values that no longer match what the user entered or what was calculated. The results screen should judge and display from the same shared model data that every other screen uses.

Today the results routine in keisan_kekka reads everything from DataB. It loops floors 0 to DataB.Kaidate and reads floor j at index j + 1. It first leaves early if any floor's required wall amount is zero in X or Y. Then for each direction it marks s(16) or s(18) NG when the required amount exceeds the existing amount. It computes the existing-over-required ratio cut to two decimals with Fix(sum*100/required)/100. It keeps the minimum with a strict comparison, so ties stay on the lower floor, and records the floor label. For eccentricity it rounds up at two decimals with Fix(x*100 + 0.9)/100, compares that against KyoyoHensinRitu for the NG verdict, and tracks the largest raw value starting from -1. Finally it writes the verdict rows into ListView3, with the allowable eccentricity shown in the title through k_s_hanni_disp.

The problem is where the numbers come from. The other screens that change alongside this one are moving their reads from KabeChk6, defo and CommonData to ma.mh. So the floor count, the Seino_* arrays and the allowable eccentricity that matter are probably kept and updated in ma.mh. If this screen keeps reading DataB, it can judge against stale or default values while the rest of the program works from ma.mh.

I will point every read in this routine at ma.mh. That covers Kaidate, Seino_HituyoKabeRyoX/Y, Seino_SumKabeRyoX/Y, Seino_HensinRituX/Y and KyoyoHensinRitu. One alternative is to keep DataB and copy values into it before this screen opens. Another is to make DataB an alias. Both keep two homes for the same data, and the copy can drift. They would also break with the direction the other screens are taking. A plain rename of the source keeps the arithmetic, rounding, tie rules and labels exactly as they are. That matters because this is a results display, and its numbers must not shift.

Consistency inside the routine matters most. The zero guard and the divisions must read the same holder. Otherwise a zero required amount in ma.mh could slip past a guard that checks DataB, and the division would then divide by zero. Likewise, KyoyoHensinRitu appears both in the NG comparison and in the ListView3 title. Both must switch, or the screen could display one limit while judging against another. The loop bound must also come from ma.mh.Kaidate, so the number of floors matches the arrays being indexed at j + 1.

Beyond this routine, I need to look for any other DataB references left in this class or elsewhere. I also need to confirm that ma.mh exposes these members with the same types and the same one-based floor indexing. If DataB ends up unused, whether to retire it is a separate question.

A test should fill ma.mh and check ListView3. It should cover the ratio truncation (12.345 over 10 gives 1.23). It should cover eccentricity rounding, where 0.3012 becomes 0.31, exceeds a 0.3 limit and gives NG. Ties in the ratio should report the lower floor. A zero required amount on any floor should leave the list untouched. Finally, the allowable eccentricity in the title should be the value held in ma.mh.